In GameReportUploadForm, the fields that hold the complete game report and its serialized XML have names that are unclear: `_calrafen` and `_calrafenXML`. They say nothing about what they contain. Give them names that describe their contents, so the upload code is easier to read and maintain, with no change in behaviour.

The form keeps the `CompleteGameReport` passed to its constructor as `savedata` in `_calrafen`, and the XML string passed as `xmlstring` in `_calrafenXML`. The upload path later reads `_calrafen.gamedata.gameid` and `_calrafenXML` and passes them to `DoLiveScoring`. What these fields hold is clear from their type and the parameters that fill them, but the name "calrafen" is unclear and does not match the type or the other fields. `_calrafenXML` also breaks the usual .NET casing for acronyms in identifiers. I'll rename them to `_gameReport` and `_gameReportXml`.

This is a pure rename of private fields, so nothing outside the class can reference them. I only need to update every use inside the file: the declarations, the constructor assignments, and the `DoLiveScoring` call. I should still search the rest of the partial class, probably including the designer file, for any other `_calrafen` use I might miss. The compiler will catch leftovers anyway. No new test is needed. Existing upload behaviour should stay exactly the same: the same game id and XML are sent.